Stored-file handling has no shared way to find which file server a UNC path points to, or which extension a stored file of a given file type should get. Callers need both, correct for drive paths and for file types without their own extension.

This helper class already holds small path checks, such as the case-insensitive comparison against NotCreated. I need two more: the server name from a path, and the extension for a file type. For the server, I take the text after a leading double backslash or double forward slash, up to the next slash of either kind. When there is no further slash, the whole rest is the server. Null, empty, drive and local paths give an empty string, not null, so callers can compare without checks.

For the extension, a file type's own Extension wins. When it is empty, I ask GetMimeTypeExtension with the data source name, and I turn a null result into an empty string. A null file type also gives an empty string. Tests should cover "\\srv\share\x", "//srv", "C:\x", null, and a file type with and one without an extension. Callers elsewhere probably still need wiring.